Darstellung.Tests has its own helper that re-launches each test in a separate process from the output folder. It has to, because the display window looks for plug-ins relative to the running program's startup path. The Konfiguration tests need the same behaviour. Keeping a private copy in each test project means the process start, the Mono handling and the timeout logic drift apart. The wanted outcome is one shared implementation that every test project uses the same way, with the same tests passing as before.

Today Darstellung.Tests.Programm does two jobs. Its Main looks up a test class by name from args[0], invokes the method named in args[1] on a fresh instance, and returns 0 or 1 while printing the inner exception. Its ImEigenenProzess method compares Application.StartupPath with the base directory. When they differ, it starts the test assembly from the output folder, directly or through mono with --debug, and waits up to 180000 ms, killing the process if it runs longer. It then asserts on the exit code and includes stderr and stdout in the message. All of this is test-project-specific code, while the Konfiguration tests currently call Programm.ImEigenenProzess. I want the logic in a common Gemeinsam library as EigenerProzess, with ImEigenenProzess and a MethodeAusführen(args) that Main forwards to.

Moving it is easy to get subtly wrong. The helper currently locates the program through typeof(Programm).Assembly, so once it lives in a shared assembly it probably has to use the caller's assembly instead, either from in_Test.GetType().Assembly or the entry assembly. Otherwise it would start the library rather than the test program. MethodeAusführen has the same problem and must resolve the type in the entry assembly. [CallerMemberName] still works across assemblies. Every test file then needs using Gemeinsam and the renamed call. The test projects need a reference to the library, and each one still needs its own STAThread Main. The existing tests, run in separate processes from the output folder, are the check that this works.